Several tests for the simulated DSP device compare against bare numbers that only make sense if you know the simulator's internals: a max gain of 1200, a parameter id of 295, and a 64×64 mixer grid in the meter-level total. If the simulator's values change, these tests break with no hint of why, and a reader cannot tell where the numbers come from. The tests should state their expectations in terms of the simulator's own definitions. Also, the mobile-project test declares a local that shadows a field of the same name, which is confusing to read.

The status test checks `status.output_channel_status[5].maxgain` against the literal 1200. The output-source name test builds its request with `DspDeviceSim.OUTPUTSOURCE` and then checks the first two bytes of the reply against the literal 295. The level-report test expects a byte total of `(16 + 64 * 64 + 12) * 2`. Each literal is a hidden copy of a value the simulator already holds or should hold. The 295 case is the clearest: the request is built from the named constant, so the assertion should use the same name. Then the request and the expected echo cannot drift apart.

My plan is to use `DspDeviceSim.CEILING` for the max gain, next to the existing `DspDeviceSim.FLOOR` that the level test already uses, and `DspDeviceSim.CHANNELS` for the mixer dimension. Those two names probably need to exist, or be made public, on the simulator, so `DspDeviceSim` needs a look. The simulator's own code should read from them too, so the tests and the fake device share one definition. I keep the 16 and 12 in the level total as they are. They match the rx/tx channel counts the status test already asserts directly, and I am only replacing the values that have no visible source in the test. I could also swap those counts, but that is a wider sweep than I need. The `Assert.Equal(9, count)` packet count also stays as it is.

In the mobile-project test, `NetEventArgs found = Next(this.found)` declares a local that hides the field and only works because of the explicit `this.`. I rename the local to `answer`, call `Next(found)` on the field, and read `obj` and `port` from `answer`. Nothing changes in behavior. The only risk is a missed reference, and the compiler would catch that, since `found.obj` would then point at the field's type.

These are test-only edits, so the useful check is that every touched test still passes with identical semantics. The max-gain assertion should still hold, which means `CEILING` must equal what the simulator reports for output gain. The OUTPUTSOURCE echo check should still pass. The level total must still equal the bytes actually received. If `CHANNELS` is not 64, or `CEILING` is not what the device writes into `maxgain`, these tests will fail. That failure is the point: they now track the simulator's definitions instead of numbers copied by hand.